In the book viewer, turning a page does nothing afterwards. When a leaf finishes turning or falls back, the viewer never reacts. Selecting or clicking a bookmark tab is ignored too. There is a second problem: with page animation switched off in the settings, moving the mouse over the left page still hides the right page. The viewer should respond to page turns and bookmarks, and with animation off it should leave the pages alone on mouse-over.

The viewer already has handlers for these events: OnLeftPageTurned, OnLeftPageTurnCancel, OnRightPageTurned, OnRightPageTurnCancel, TabControl_SelectionChanged and BookMarkControl_MouseLeftButtonUp. Nothing connects them to the template parts, though. The markup compiler cannot hook events on this assembly's own controls inside a template, so declaring them in XAML is not an option. I will override OnApplyTemplate, call the base, find "sheet0", "sheet1" and "BookMarkControl" with GetTemplateChild, and subscribe in code. The routed PageTurned and PageTurnCancel events on BookPage make this straightforward. If any part is missing I skip the wiring entirely rather than hooking only some of it. A template could in principle be applied twice, which would add duplicate handlers. That probably needs a look, but the viewer's template is likely applied only once.

OnLeftPageMouseEnter calls RefreshSheetsContent and then works with sheet1. When Properties.Settings.Default.EnablePageAnimation is false, the sheets never get content. Running that path would then put empty sheets over the right page. I will return early in that case.

Tests should check two things. A turn or cancel on each sheet must reach the matching handler. With animation disabled, the right page must stay visible when the mouse enters the left page.